The editor's Steam tab controls have names that don't match what they do. The tab is called "custom", the button that publishes to the Workshop is called Save, and another is called clear. They should be named for their actual Workshop purpose so the form code reads clearly.

The designer fields for the Steam/Workshop page don't match their roles. The tab is customTab and sits alongside steamGroup, visibilityBox and steamHintLabel. The button named SaveButton is enabled in the state-refresh code only when both CustomLevel and projectPath are non-null. The other button is named clearButton. SaveButton is easy to mix up with SaveMenuItem, and "clear" doesn't describe a button that probably opens the Workshop page. I'm renaming them workshopTab, publishButton and workshopPageButton. A local rename is better than adding wrapper properties or leaving comments, because comments would leave the misleading identifiers in place.

Renaming fields touches every reference. That means the InitializeComponent body, which probably covers Name properties and event handler wiring, plus the enable logic in the other partial file, which now sets publishButton.Enabled with the same condition. Handler method names and any Name strings likely need a look too. Nothing here changes behavior, so the build compiling is the main check, along with confirming that the publish button's enabled state still follows CustomLevel and projectPath.